The plot axis code no longer builds against the reworked utility and Windows-interop libraries. The axis unit enum member it defaults to is gone, and the GDI SIZE struct now lives in its own namespace. The axis needs to compile again with its behaviour unchanged.

Right now the axis class starts `axisUnitType` at `AxisUnitType.Arithmetic` and declares `workSize` as a bare `SIZE`. The enum has been reorganised. Sibling axis code now checks `AxisUnitType.Standard` where it used to check `NORMAL`, and prefixes went from `NONE`/`ERROR` to `None`/`Error`. The interop structs have also moved into sub-namespaces such as `GaltaVan.WinInterop.Gdi`. So the bare `SIZE` probably no longer resolves from `GaltaVan.WinInterop` alone.

I'll switch the default to `AxisUnitType.Standard`. I need to confirm that it carries the meaning the old default had, because prefix selection elsewhere only applies when the unit type is `Standard`. For `workSize` I'll write the fully qualified `GaltaVan.WinInterop.Gdi.SIZE` instead of adding a using alias, which keeps the fix to one spot. Any remaining uses of the old enum members across the project still need checking. A test should confirm that a freshly built axis with a unit string still gets an SI prefix chosen for its tick labels.